The test ProgramSettingsAreSavedAndReadAtTheNextStart fails wherever /dev is not writable by the user running the tests. Creating and removing the /dev/ttyS_WinConfTest link needs to work in those environments too, so the check that settings persist can still run.

Right now the test calls File.Delete on machinePort, creates the symlink with a plain "ln -s", and deletes it again in the finally block. On a normal machine an ordinary user cannot write to /dev. The delete does nothing when no link exists, and ln fails without any notice because its exit code is never checked. So the test runs on without the link and fails later. What I want is to try without privileges first and fall back to "sudo -n" only when that fails. The -n means the command never stops to ask for a password, so it won't hang a test run.

I'll run it through "sh -c" so the || fallback works. "ln -sfn" replaces any link left behind by an earlier run, so the separate delete beforehand isn't needed. Cleanup in finally uses the same pattern with "rm -f". Without sudo rights the link still won't be created, and the test will fail later. That is acceptable. The assertion on "Comm=" in WinConf500.cfg stays as it is.